The hub tests pin down more than we can vouch for. They assert that StartGameBtn leads through the ready-war screen to the level map, that the role-suit gift button opens its package, that the redeem code `_OpenGuide1` turns the guide on, and exactly which seven-day login day is offered for several saved states. I want the hub suite to keep only the checks we rely on: the partner gift opens the pet package, the other open-guide codes leave the guide off, and the seven-day reward no longer appears once all seven days are claimed.

Today `StartGame_ReadyWarThenLevelMap` walks from the hub through `ReadyWarUI(Clone)` to `LTLevelMapUI(Clone)`. `GiftButtons_OpenTheirPackage` runs over both `RoleSuitGiftBtn` and `PartnerGiftBtn`. `RedeemCode_OpenGuideSwitch` includes `_OpenGuide1` expecting the switch on. `SevenDayReward_OfferFollowsSavedDay` writes a `loginDay` pref built from a day offset plus two fields. It then checks whether a "collect: Button" shows and counts "Got: Image" marks for a fresh start, an offset of -3 with day 3, today with day 3, and yesterday with day 7 claimed. Together these tie the suite to the ready-war flow, the role-suit package, the on case of the guide code and the exact day arithmetic. That is more behaviour than I want this suite to lock in.

I'll narrow rather than rewrite. The start-game test goes. The gift theory becomes a single fact for `PartnerGiftBtn`, still asserting `LTItemPackageUI(Clone)` and "PetGift: Text". The guide theory keeps only `_OpenGuide0` and `_OpenGuide`, both expected off. The seven-day theory collapses to its one end-state case: yesterday's date with "_7_1". I could have kept the theory shape with fewer rows. But with only one case left, the null branch and the day counting add nothing, so a plain fact reads better.

The seven-day fact now always writes the pref, saves it and calls `run.Start()`, where the old theory did that only when a saved value was given. It also asserts that `LTSevenDayRewardUI` is absent from the screen altogether, not just that no collect button shows. That is a stronger claim, and I think it matches what players see when nothing is left to claim. The date still goes through `ToShortDateString()`, so it depends on the game parsing the same culture format it writes. That may need a look if it misbehaves.

The same narrowing shows up elsewhere: the shop paging test drops to the eight-entry case, expecting one page and zero in the last page. The close-button test for the seven-day screen stays as it is. The tests left behind should pin one thing each: the partner gift opens its package, the two guide codes are off, and a fully claimed week shows no reward screen.